The promo features (top promo lookup, promo image files and the "promos updated" notification) are being moved out of the all-in-one WombatLib class into their own class, WombatPromoLib, in the Wombat namespace. The promo grid view still reaches for them through WombatLib, so it no longer matches the library's shape. The view needs to use the promo class instead. It should still show the top promo's grid image, refresh when promos change, and stop listening when it is detached, exactly as it does today.

Today the grid view goes through WombatLib for everything promo-related. On first layout it calls GetTopPromoResult, decodes the grid button image from GetPromoImageFile(...).Path and subscribes WombatLib_PromosUpdated to WombatLib.PromosUpdated. When an update arrives, it decodes the new grid image asynchronously and posts it to the UI thread. On detach it unsubscribes from that same static event, so the event does not keep the view and its activity alive. With promo handling moving into WombatPromoLib, every one of those calls has to follow it. The file also needs the Wombat namespace imported.

I could leave forwarding members on WombatLib so callers keep compiling. That would keep two public routes to the same promo state, though, and the point of the split is that promo, popup and session concerns each live in their own class. So I update the callers directly. The promo pager activity needs the same treatment for GetReadyPromoResults, LogPromoView and its image lookups. I keep the handler's name, WombatLib_PromosUpdated, to keep this change to the class it calls. It now reads a little oddly, but renaming it is optional.

The one thing that must not drift is that subscribe and unsubscribe name the same class's event. If the attach path moved to WombatPromoLib while detach still pointed at WombatLib, the unsubscribe would miss, and the static event would hold the detached view and its activity. A test should pin down three things. The view shows the top promo's grid image taken from WombatPromoLib. Raising the promos-updated notification swaps the image. After detach, a further notification no longer reaches the view.